The Base64 helpers on the Helper class assign their result to a temporary local that is returned on the very next line, and the decode method has trailing whitespace. The code should be simplified to return results directly, with behavior unchanged, so it reads cleanly.

Base64Encode converts the string to UTF-8 bytes and passes them to Convert.ToBase64String. Base64Decode calls Convert.FromBase64String and then decodes the bytes back through UTF-8. Each method puts its final value in a local (encoded, decoded) only to return it straight away. Those locals add noise and no clarity, and the line that assigns decoded also ends in stray whitespace. I'll return the expressions directly. I'm keeping the intermediate byte arrays because they name the steps, and I'm keeping the comment that Base64Decode throws FormatException on bad input, because it documents behavior callers rely on.

This is purely structural. The same calls run in the same order, so null input, invalid Base64 and non-UTF-8 byte sequences all behave exactly as before. Nothing else needs to change. Existing tests, if any, should still pass: a round trip of a non-ASCII string, and a FormatException on malformed input.